The match-review background override on the game-over screen stays visible after a deck that had one is replaced by a deck that doesn't. The override background should show only while the current deck supplies that sprite, and a stale background shouldn't carry over between decks.

In GameOverScreen, when backgroundOverride is set, the code asks the deck for the "MatchReviewBackground_" sprite. If the deck has it, the code applies it and switches backgroundOverrideRoot on. Nothing ever switches that root off. The existing comment says as much: a deck without the override keeps whatever state the root already had. Because the screen is probably reused between matches, one deck with an override leaves the root active for every later deck.

My fix is to switch the root off in the branch where GetSpriteOverride returns null. That keeps the same null guard on backgroundOverrideRoot, and the comment needs rewriting to match. I'm choosing this over resetting the root unconditionally at the top, because the existing branch already separates the two cases. ScoreScreen has the same pattern with spriteBkgda and needs the same change. When backgroundOverride itself is null, this code doesn't touch the root. A test should show a deck with the override, then a deck without it, and check that the root goes inactive.